When loading a sound for a timeline event throws, the sound instance never reports that its preload finished. Anything waiting on that preload can then hang or stay stuck. Preload completion should be signalled whether loading succeeds, returns nothing, or fails.

Today the preload method clamps the scrub offset and then awaits loader.Invoke with instance.MaxDurationMS. If a player comes back, it sets up the player, including PlaybackLayer, and assigns it to instance.Player. Only after that does it call instance.PreloadComplete(). A null player still reaches that call. An exception from the loader, or from the player setup, skips it entirely. Code waiting on the preload signal probably never gets released. I want to wrap the load and setup in try/finally so PreloadComplete always runs, while the exception still goes up to the caller.

I prefer this to catching and swallowing the exception here, because the caller should still see the failure. It also seems better than calling PreloadComplete from a catch block and then rethrowing, which would duplicate the call. Nothing else needs to change. A test should make the loader throw and check both that PreloadComplete still fires and that the exception still reaches the caller. A second case should have the loader return null and check that PreloadComplete fires and Player stays unset.